Several BLL wrapper methods have parameter names that don't match what they are passed to. For example, NormalizarContenidoExtra takes "IdEdicionEvento" but is given an extra-content id, and a doc comment calls a method an "overload". Callers and maintainers get misled. The names and comments should describe what the values really are.

In the event BLL, NormalizarContenidoExtra's first parameter is named IdEdicionEvento and is forwarded unchanged to EventoDAL.NormalizarContenidoExtra. Its sibling BorrarContenidoExtra uses idContenidoExtra for the same kind of record. The normalization acts on an extra-content item and its picture name, so I read the id as an extra-content id, not an event edition id, and I'll rename it to idContenidoExtra. The summary on HabilitarEdicionEvento says "overload", but it is a single method that takes a bool, so I'll reword that to "method".

This is naming only, so behavior stays the same. C# callers that pass the argument by name, as IdEdicionEvento:, would break, and I need to search for them. The same cleanup fits Habilitar's IdLanding in the case-study BLL, which should be IdCaso, and NormalizarEpisodioPicture's idPodcast, which should be idEpisodio. The query-builder comments and local names also need tidying. There is no new logic to test, so a clean build is the check that matters.